Generated Word documents lose layout in three places. Multi-line fenced code blocks collapse onto a single line in Word instead of keeping one line per source line. The "1. " style list prefixes and the "第 " / " 页" footer text lose their edge spaces, so the number runs into the item text and the page number runs into the surrounding characters. Code blocks should keep their line breaks, and these prefixes and footer labels should keep their spaces. Tests should cover all of this.

Right now the code block writer joins `codeLines` with "\n" into one `Text` element. Word does not treat a newline inside `w:t` as a line break, so the whole block renders as one line even though the text is marked Preserve. The cleaner fix is to build the run line by line: for each line, append a `Break` before every line except the first, then a `Text` with `SpaceProcessingModeValues.Preserve`, so indentation inside code survives. I keep it as a single run with the same code run properties and font size, rather than emitting one paragraph per line, so the shaded, indented paragraph still reads as one block. The list prefix `Text(prefix)` and the footer's "第 " and " 页" have edge spaces and no Preserve, so Word trims them. Setting Space to Preserve on those three fixes that.

In the converter test I find the code paragraph by text starting with "line one". I skip the run properties and check that the run's children go Text "line one", Break, Text "line two" in that order. That fixes both the ordering and the absence of a trailing break. I also check that the "1. " text and the footer's "第 " text carry Preserve. I leave the existing PAGE field assertion as it is and pull the footer into a local so both footer checks use it.